In getMenuParaInfo, the local variable hrefPara is declared, set to an empty string, and later overwritten before being returned. The extra variable adds noise and no value. The method should return the same encoded query string in a more direct form, and its behaviour must not change.

Right now getMenuParaInfo starts tem as "tabid=" plus menuId. When menuData is non-null and has rows, it appends "&" plus PUR_B2_30 "=" PUR_B2_40 for each row. It then puts "?" in front of the Base64Lib encoding of tem. That result goes into hrefPara and is returned. The string.Empty that hrefPara starts with is never read, because every path overwrites it before the return. So the variable only holds a value that is returned one line later. I will remove it and return the expression directly.

This is purely a cleanup. The null and empty-table cases still produce "?" plus the encoding of just "tabid=" plus menuId, exactly as they do now. Nothing outside the method depends on the local, so no other code needs to change. A test should check that the output stays identical for a null table, an empty table, and a table with several rows.